Passing null labels to the Serilog JSON formatters (Json and ShortJson) should not break formatting. Each event should still come out as one valid JSON object per line, with the labels field (Labels, or lb in the short form) simply absent.

Today PrepareLabels returns string.Empty when labels is null. The builder then joins the non-blank parts with commas and wraps them as "{ {" + raw + "} }". The filter only drops parts that are entirely blank. So if the labels text is placed after its key inside a part, which is probably how it is used, an empty string leaves a key with no value. That is likely an invalid object literal, or at least not a clean omission.

The fix I want is for PrepareLabels to return "undefined()" for null. In a Serilog expression object literal, a member whose value is undefined is left out of the output. That keeps the key in place and lets the template engine drop it, so I don't need special handling around each call site for Json and ShortJson. The comment about dropping "empty labels" no longer holds, so I'll make it general. A test should format an informational event and an event with an exception through both formatters using null labels. It should check that every line parses as JSON and has no Labels or lb field.